Most audio sources the scene builders create, such as the experience chest, experience manager, enemies, bosses, doors and traps, lack the sound-effects handling that the menu and intro already have. They probably ignore the player's sound-effects setting. Every sound-producing object should follow that setting the same way.

Right now this builder only attaches a plain AudioSource to the experience chest and to the experience manager, whose clip is "xpTick". In the menu builder, by contrast, the intro and menu objects get an AudioSource and then a separate soundEffects component. That component probably ties the source to the sound-effects volume or mute. Everywhere else only the bare source is added, so those sounds likely play at full level whatever the player chooses. The cause is that the pairing is done by hand in a couple of places and forgotten in the rest.

Adding soundEffects next to each AudioSource would work, but it is easy to miss again. I'd rather have one helper that adds both, takes the same configure callback as Add, and returns the AudioSource. That keeps the returned-source usage working, as with introAudio and hammerSound. Every audio-bearing object across the builders should switch to it, and I still need to check that the remaining files are covered. A test should check that each built object with an AudioSource also carries soundEffects, and that configured clips such as "xpTick" are kept.